The generated pre/post event wrappers don't agree on how they mark a post-handler call. This class passes XppEventHandlerCalledWhen.XppPostEvent. Other classes use PostCalledNotExceptioned, PostCalled, POST or PostCall. Because of these scattered spellings, the classes probably don't all build against a single definition of the enum, and handlers can't rely on one value to know they are running after the method. We want every post-handler call to report the same canonical "post" value. Each wrapper should still pass its arguments and let the handler replace the return value as it does now.

In this class, each wrapped method follows the same pattern. The parm accessors for _courseId, _endDate and _startDate work this way, as do construct and newFromTableRecord. The method computes its result, and if the post handler delegate is non-null it does four things. It sets the arguments on prePostArgs, marks the call with XppEventHandlerCalledWhen.XppPostEvent, stores the result as the return value, and invokes the handler. Then it reads the return value back through CastHelper or a direct cast. The only odd part is the enum member name.

The same spot in other wrappers uses several different names for one idea: PostCalledNotExceptioned, PostCalled, POST and PostCall. Only one of these can match the real enum, so most of these sites probably don't compile. The fix is to settle on XppEventHandlerCalledWhen.Post and use it everywhere. I could instead add aliases to the enum so every spelling resolves. That would keep the mess in place and still leave handlers comparing against several values. Picking one member is cleaner. I also need to check that the enum defines Post and that no handler switches on any of the old names.

Here I'm only swapping the member in the five post branches. The setArg calls, the setReturnValue and getReturnValue round trip, and the casts back to string, date or SDSCompetencies_CoursesDC all stay as they are. One site here has no arguments to set: construct, as do several of the other wrappers. Their handlers still get Post and the original return value. Void methods such as canceled, completed and started have no return value to exchange, but they need the same marking. The wrappers in other files need the same replacement, including ones I haven't opened yet. A project-wide search for setCalledWhen will find any stragglers. I'll leave the pre-handler branches alone unless their naming turns out to be inconsistent too.

A test should register a post handler on something like parmCourseId. It should assert that getCalledWhen reports Post, that the handler sees the passed _courseId, and that a replacement return value comes back out of the method. A second check should cover construct, where no arguments are set, and make sure the object the handler returns is what the caller receives.